The test bench finds the laser stub executable by walking up from the test output directory until some ancestor contains a "stubs" folder. If the tests run from a different location, or an unrelated "stubs" folder sits higher up, it can pick the wrong root or walk off the top of the filesystem. The stub path should come predictably from the known output layout.

Right now the Bench constructor takes the build configuration name from the parent of BaseDirectory. It then joins that with Root, a shared property that loops upward through DirectoryInfo.Parent until Path.Combine(dir, "stubs") exists. That search has no stopping condition other than finding "stubs". If no ancestor has "stubs", dir eventually becomes Nothing and the loop throws a NullReferenceException rather than a clear error. It can also match a "stubs" directory outside the repository. The output layout is fixed at tests/bin/CONFIG/net48, so the repository root is always four levels up. I can read both the root and the configuration from one DirectoryInfo instead of searching.

I'll keep the TrimEnd("/"c) so the trailing slash doesn't add an extra empty level. Then I'll take dirOut.Parent.Name as the configuration and dirOut.Parent.Parent.Parent.Parent.FullName as the root. A short comment recording the assumed layout helps whoever changes the output path later. Removing Root means any other callers need checking; probably there are none. A test should confirm that the socat process starts Laser.exe from stubs/Laser/bin/<config>/net48 under both Debug and Release builds.